Rendering several barcodes in one process gives inconsistent bar widths. The module width, the width of one narrow bar, is held in one place that all renderers share. So a value picked by one symbol, such as the default chosen for a cluster barcode, leaks into the next symbol drawn. A twelve-digit symbol rendered after another symbol can come out with the wrong scale, and its guard bars and human-readable digits land in the wrong positions. Each barcode should use its own module width, so that rendering one symbol never changes how another is drawn.

Right now the twelve-digit renderer reads `BarCodeRenderer.ModuleWidth` everywhere it needs the width of one module. It uses it for the start, centre and end guard bars, for stepping through the seven modules of each left and right digit pattern, and for placing the text under the bars. That text sits at `barHeight` plus one module. The first digit is printed outside on the left. Then the cursor skips ten modules, three for the start guard and seven for the first digit. The inner five digits on each side advance seven modules apiece, with five modules skipped across the centre guard. The last digit goes one module past the end. Each of these offsets is a multiple of that shared static.

The trouble is that the value is static. The cluster encoder makes this plain: it fills in `BarCodeRenderer.ModuleWidth` only when the value is -1, choosing 191 or 250. Its own comment says a value set by an earlier symbol is reused. So whichever renderer runs first sets the module width for every later one. The twelve-digit renderer has no say in the width it draws with.

The fix I want is to make the module width a per-instance value. That means every renderer, including this one, reads `this.ModuleWidth`. The cluster encoder then writes its default to its own instance, and only when the width is still -1. `BarSpacing` in that encoder appears to follow the same shift, to `this.BarSpacing`. I could instead reset the static before each render. But that is fragile, it would still break if two renderers ever overlapped, and it would throw away a width the settings give on purpose. Giving each object its own property is the honest model, since the settings already belong to the instance.

In this file the change is mechanical. Every use of the static becomes `this.ModuleWidth`. The multipliers stay as they are: 10, 7, 5 and 2, plus the one-module offset for the final digit. The `ApplyScale` wrapping on bar widths also stays, so the geometry is unchanged as long as the width matches. The eight- and thirteen-digit renderers get the same treatment, and so does the cluster encoder's defaulting logic. I still need to check the base class to make sure the instance property exists, starts at -1, and is set from the settings. I also need to search the rest of the project for any other place that reads or writes the static, because the other renderers must move together.

One edge case matters. If no one ever sets the instance width on a twelve-digit renderer, it stays at -1. Then the positions go negative, and nothing in this file guards against that. Before, a value might have leaked in from a cluster render and hidden the problem. I need to confirm where these renderers get a sensible default, probably from the settings or the base class, or add one.

For tests, I would render a cluster symbol and then a twelve-digit symbol with an explicit module width, and check that the twelve-digit bars use exactly that width. I would also do the reverse order and compare the results. A test should also pin down the twelve-digit geometry for a known width: where the guard bars fall, and where the first, inner and last digits are placed. That catches any slip in the arithmetic.